The article business code no longer builds against the current object model and method signatures. It still uses a unit-of-measure collection type and a call to CargarArticulos with named arguments that do not match. It has to compile again without changing how articles are looked up by supplier code or how units of measure are filled.

Two spots in this file are out of step with the rest of the project. When units of measure are loaded, the code assigns a new UnidadMedidaCollection to articulo.UnidadesMedidas. The project is moving from custom collection classes to plain generic lists, as the pedido code does with List<PedidoItem> and List<Pedido>, so the property probably expects a List<UnidadMedida> now. The supplier-code lookup calls CargarArticulos with the named arguments codigo_proveedor and cargar_precios: true. The current signature probably has no cargar_precios parameter, and it takes an int before the supplier code.

I will create a plain List<UnidadMedida> and pass the arguments by position: Cargar.codigo_proveedor, then 0, then codigo_proveedor. I still need to check the CargarArticulos signature. The 0 must be the neutral value for that int parameter, and prices should still load on this path without the old flag. A test should confirm two things. A unique supplier code still returns exactly one article with its price. An article with unit rows gets a populated UnidadesMedidas list.